The Windows Mobile terminal's read model no longer builds against the updated shared model libraries. Enum members it relies on have been renamed, and some type names are now defined in more than one imported namespace, so the compiler cannot tell which is meant. The read model should build again and behave as before. Each measured value should produce the same kind of meter read. A heat cost allocator read should still yield two values, and any unmapped measured value should still make the whole read fail.

Today the Read class switches on measurementPoint.MeasuredValue. WaterCold and WaterHot produce a WaterMeterRead, Gas a GasMeterRead, Heat a HeatMeterRead, and HeatCostAllocator two HeatCostAllocatorRead entries, one with BillingPeriodType.LastValue and one with HeatingSeason. Anything else falls to the default case, which fails the read. DeviceType is declared as plain Types. All of these names now fail to compile. MeasuredValue members are now ColdWaterVolume, HotWaterVolume, GasVolume, HeatEnergyConsumption and HeatEnergyCosts. BillingPeriodType offers Month and Year, and the file imports both AT.Models.Reads and Torroza.Models.Reads, which makes IRead and ReadTypes ambiguous.

I still need both namespaces for other types, so I won't drop a using. I'll add aliases that bind IRead and ReadTypes to the Torroza.Models.Reads versions. For DeviceType I'll write AT.Models.Devices.Types in full rather than alias Types. Sibling model files alias Types to AT.Models.Parameters.Types, and a different meaning for the same short name here would invite confusion. The device model makes the same choice for its Type property.

The measured-value cases map one to one onto the new names. The billing periods need care, because the comment still speaks of last value and heating season. I'll use Month and Year, but I still need to check that these are the intended counterparts. The default branch stays as it is. A test should check that each new MeasuredValue gives the expected read class, that an allocator gives exactly two reads with Month and Year, and that an unmapped value still fails.